The short-circuit detour in SSDetours names the explosion size `num2`, and that name says nothing about what the value is. The same value sets the flame explosion, the secondary bomb explosion and the thresholds that pick which warning text goes into the letter, so the name makes the method hard to read and review. I want the variable to have a clear name. The behaviour must stay exactly the same: same sizes, same caps, same thresholds, same messages.

Right now the method takes `num`, the stored energy, and computes `Mathf.Sqrt(num) * 0.05f` into `num2`. It caps that at 14.9f and passes it to `GenExplosion.DoExplosion` as the Flame explosion radius. If the value is over 3.5f, it also triggers a Bomb explosion at 0.3 times that size. Later in the method the same value is checked against 5f and 8f to decide whether to append "ShortCircuitWasLarge" and the next, larger-warning text. Anyone reading has to trace all of that to learn that `num2` is just the explosion radius. I'll rename it `radius` and touch every use.

I'm only doing a local rename, not pulling the 14.9f, 3.5f, 5f, 8f and 0.3f literals into named constants. That would be a bigger edit than the readability problem needs, and it would make it harder to confirm nothing changed. `num` and `stored` can keep their names for now. The main risk is missing one use and having the code fail to compile, or, worse, one comparison still reading a different variable. So I'll make sure no reference to `num2` is left anywhere in the method. Nothing outside the method can see the local, so no other file needs to change. Since behaviour is meant to be identical, a test would be a regression check: stored energy values just below and above the 3.5, 5, 8 and 14.9 radius boundaries should give the same explosions and letter text as before.